AsyncSendHttp names its request object with a single letter, `w`, and its parsed reply `w_response`. Both names are cryptic and hard to search for in a coroutine that other people keep reading and debugging. Please give them clear, descriptive names. Behaviour must stay exactly the same: the same requests, the same handling of errors and heartbeats, the same log output and the same queueing of replies. The goal is only to make the code easier to read and maintain.

AsyncSendHttp builds a WWW request, POST with a WWWForm when formdata is given and a plain GET otherwise, and yields on it. It then takes one of two paths. If error is non-null and a session ID exists, it logs the error and sets _IsSend. Otherwise, once isDone, it deserializes the body into an RspCommand. It logs any reply whose id is not "camera._getHeart" and sets _IsSend when the reply is null, "done" or "error". Last, it enqueues the raw text into _HttpQueue. The local names `w` and `w_response` tell a reader nothing, and a one-letter name is awkward to grep for.

I am renaming `w` to `www` and `w_response` to `response`. A purely local rename keeps the change small and carries no risk. I am not pulling the response handling into a helper or moving to a newer request API, because that would mix behaviour changes into what should only be a readability pass. Neither `www` nor `response` is declared anywhere else in the method, so no variable gets shadowed. Every use has to change with the declaration: the branch assignments, the yield, the error check and its log line, isDone, the Deserialize call, the log format arguments, the state checks and the Enqueue.

The names are local to this coroutine, so nothing outside the method should need to change. A compile is still worth doing to confirm that. No new test is needed beyond confirming the behaviour is unchanged. Heartbeat replies should still not be logged. `_IsSend` should still flip on null, "done" or "error" replies. The raw text should still reach the queue.